Many tween and UI components, this color tween among them, each carry their own copy of the same "look up a sibling component once and cache it" helper. We want one shared way to do this lazy lookup, so the copies stop drifting apart and new components don't paste the boilerplate again.

Right now this color tween has a private GetWidget that checks whether the widget field is null, calls GetComponent<UIWidget> if it is, and returns the field. The value getter and setter both go through it. The width, height, size, alpha, progress-bar, fill-amount and label-count tweens, and UIChatExpression's GetTexture, repeat the same pattern. I'll add one generic method to ComponentUtil. It takes the owner and a ref to the cache field and does exactly that check and assignment. Then every duplicate goes away, and each call site passes its own field.

A ref parameter keeps the cached field on each component, so serialized or preassigned references still work. The null check uses Unity's overloaded equality, which matches the old code. When no component is found, or the cached one has been destroyed, every call looks it up again, same as before. Tests should pin down three things: the lookup is cached after the first call, a destroyed widget is found again on the next call, and the getter falls back to Color.white when there is no widget.